In Light rewrite mode, a cleanup that barely changes the dictated words (dropping fillers like "um" or a doubled "the") should not need a second verifier request to the model. The pipeline should accept such near-verbatim results directly, saving latency and cost. A regression test should hold this in place.

Only this test file changes, so I am adding a test that pins down behavior the pipeline already supports. The test sets cfg.Mode to RewriteMode.Light. Its fake answer returns a verifier reply of verified false with corrected null whenever r.Verify is set, and "So the report is ready for review now." otherwise. It then runs Process on "um so the the report is ready for review now". That input differs from the cleanup only by a filler, a doubled word, capitalisation and a full stop, so it is a clear near-verbatim case.

I make the verifier reply hostile on purpose. If the verifier ran anyway, the result could be rejected or changed, and the tuple check on Text and Note would show it. The note I expect is "Light cleanup, wording checked". I still need to confirm that string matches what the pipeline emits for this path. The last assertion says no request in `requests` had Verify set, which fixes the skip directly instead of only inferring it from the output.